In the statistics search code, the two query builders that optionally add a second SELECT over the CGJ table track the number of SELECTs with counters named `aCntxxxx` and `aCntxx`. These names say nothing about their purpose, and they differ from each other even though both counters play the same role. Readers have to trace the loop to understand that the counter is the loop bound that grows when a UNION ALL is appended. The counters in both places should have one clear, shared name. The generated SQL and the results must stay exactly the same.

Both query-building blocks work the same way. A counter starts at 1 and serves as the upper bound of a for loop (using `i` in the per-code query and `k` in the detail query). On the first pass, if the type is protection and isPsy is true, the code switches the table to the CGJ table and appends "UNION ALL ". It then increments the counter, so the loop runs a second time and emits an identical SELECT against that table. The counter therefore holds the number of SELECT statements the query will contain. The names `aCntxxxx` and `aCntxx` hide this. Because they also differ from each other, they suggest the two blocks differ when they don't, and the comment above the second block even says it uses the same union loop.

I'm renaming both to `aSelectCount`. Pulling the shared loop into a helper is another option the duplication invites, but the two blocks build different column lists and map the sub-query differently: the first uses a ternary-like branch, and the second fills `aSubQueryNum`. Merging them would be a larger behavioral risk than this cleanup warrants. A rename keeps every comparison, increment and string exactly as it is. In the detail block I also align the spacing so `aSelectCount` lines up with `aSubQueryNum`, following the declaration style already there.

Each variable is local to its own block, so using the same name twice causes no conflict. That still needs a quick compile to confirm nothing else in those scopes declares `aSelectCount`. No other file refers to these locals. A test, if one is written, should pin down that both code paths still produce a single SELECT in the normal case. When the CGJ condition holds, they should produce exactly two SELECTs joined by one "UNION ALL ", with the second reading the CGJ table.